The shared base class for the agent tests leaves its temporary directory and the device report files inside it on disk after every test, so runs pile up clutter. Each test should clean up everything it created when it is disposed. While tidying, the doc comment on the device helper is out of date, and an unused reflection helper should go.

The Dispose of AgentTest already disposes every owned object, pumps the message loop briefly so teardown settles, and clears the BUSYLIGHT_DEVICES environment variable. It never removes Dir, though, and Devices writes an empty "dev" file per device into it. I'll delete Dir recursively as the last step of Dispose. Doing it after the owned objects are disposed and the pump has run matters, because the app under test may still hold those report files open until then, and a delete that runs earlier could fail. Recursive delete is needed because the directory holds the device files. Per-test deletion is simpler than sweeping stale directories at start-up.

The summary on Devices describes "VID,PID,name" strings, but the argument now follows the BUSYLIGHT_DEVICES format, with "{path}" standing for each device's empty file. I'll reword it to say that. The reflection helper Call looks unused, so I'll drop it and keep Get, which Status relies on. That it has no callers still needs a check across the test project. If everything still compiles and the suite leaves no temp directories behind, the change is good.